Two UI tests that drive the navigator in the main window are flaky on slow machines. A single GLib timeout fires after 500 ms and inspects the navigator view, but the window may not be visible yet. The tests should wait for the window rather than fail on timing.

Right now each test registers a GLib.Timeout of 500 ms. On its first tick it casts NavigatorPresenter.GetInstance().View to MonoControl and starts working with it. In one test that means walking Parent up to ExplorerBarManager.MainExplorerBar. In the other it means finding the "Выход" node and hooking FormClosed on CommonUI.MainForm. On a slow machine the window is not up after 500 ms, so the view may be null or not Visible yet, and the assertions fail for reasons that have nothing to do with the behaviour under test. A longer fixed delay would only move the threshold.

Instead I'll poll. At the start of the callback, if the view is null or not Visible, I bump a local tries counter and return true so GLib calls again in 500 ms. On the 60th attempt the guard lets the code through anyway, so a window that truly never appears still fails the test instead of hanging. The null-conditional keeps a missing view from throwing. The same pattern probably applies to other tests using this timeout and is worth checking.